The board-order test in SocialTests does not reliably set up its case. Whether any active sticker has an order the player cannot yet fill depends on the random orders and the starting inventory. The test should always exercise clicking an order whose goods the player lacks, the same way every run.

Today the test opens the board and takes the first active sticker whose quest is not done (`!s.myQuest.checkDone()`). That filter depends on two things the test does not control: which orders the random draw produced and what the player happens to hold. If every active order can already be filled, `First` throws. Otherwise the sticker chosen can differ from run to run. Seeding the random numbers at every start makes the orders repeatable, but I would rather not depend on the seed happening to give an unfilled order.

So I take the first active sticker and make the case explicit. For each entry in the quest's `requiredItems`, I remove the player's whole count of that item, so the order can't be filled whatever the draw was. I still need to check that `RemoveItem` with a count of zero is harmless. The test should pin that clicking the sticker puts that same quest into `ReqItemsContainer.instance.myQuest`. The `PlayerItems.Serialize()` snapshot that follows is taken after the items are emptied, which is probably what later checks compare against.